When a boost or restore started from the suspension view fails, the exception escapes the async handler unrecorded and can take down or destabilize the app. Failures should be caught and written to the log so the app keeps running and the problem can be diagnosed.

Today the boost and restore paths in this view model await gameBoxVM.StartBoostAsync or StartRestoreAsync inside a try/finally. The finally clears the busy flag, _boostBusy for boost and probably a matching flag for restore. Nothing catches anything, though. If either call throws, the exception leaves the method. These look like fire-and-forget async handlers, so an escaping exception probably goes unobserved or crashes the dispatcher. Either way, nothing records it.

I'll add a catch for Exception before each finally. It logs through UtilityHelper.PrintLog with a "[VMSuspension]" prefix, a short "Boost failed." or "Restore failed." message, and the full exception text. The finally blocks stay as they are, so the busy flags still reset on failure and the user can retry. I'm logging rather than showing a dialog because the rest of the file already reports through PrintLog.

A test should make each async call throw and check two things: the log entry is written, and the busy flag is false afterward.